When MenuManager opens a Photon connection without the player having typed a nickname, Menu's OnConnectedToPhoton still fills in and shows the Username field, as if the player had chosen a name. Menu's own online play should go on asking for a nickname. A newcomer joining a hosted game should also receive the existing zombies' state: their animator values and spawn data.

At present Menu.OnConnectedToPhoton reacts to every connection. It sets Username.text from PhotonNetwork.player.NickName and activates the Username object, even when MenuManager started the connection for the network panel and no nickname was entered. That is why the lobby-browsing test can end up showing "Username". I want Menu to return early unless hasEnteredNickname is set. I prefer this to having MenuManager tear down or hide Menu's UI afterwards, because Menu is the class that knows whether it asked for a name. The test after "Network" appears should check that "Username" is not shown and that no "Username" key has been written to PlayerPrefs. Whether anything else writes that key on connect still needs a look; the assertion will show it.

In G12 the master should tell a late joiner about the zombies already in play. I let the host run for 2.5 seconds so the enemies exist. I record PhotonServer.Sent.Count before Ann arrives, then check that both SyncAnimatorValues and OnSpawnedNewEnemy are sent after that index. This pins the messages to her arrival and not to the earlier setup.